Two places in the target-location code build the path text in SelectedLocation by walking the hierarchy from the project down. Both use a loop variable named `uix`, with pattern variables `uixProject` and `uixFolder`. The name says nothing about what the values are, so these blocks are harder to read and maintain. Give them names that describe their role, without changing what the code does.

Both spots set SelectedLocation.Text to the hub's text. Each then loops over GetHierarchyPathRootFromProject(_selectedItemForTargetLocation) and appends "/" plus the Text of each element that is a ProjectItem or a FolderItem. The first loop types its variable as CloudItem, the second uses var. The loop variable is `uix` in both, and the pattern bindings are `uixProject` and `uixFolder`. It is unclear what "uix" is meant to stand for, and it reads as if the items were UI elements when they are path segments of the cloud hierarchy. I'll rename them to `pathItem`, `pathProject` and `pathFolder`, which say what they are.

This is a pure rename. The loop source, the type tests, the order of the checks and the string appended stay exactly as they are. I'll also leave the CloudItem/var difference between the two loops alone so the edit stays minimal. The two blocks are near copies, and pulling them into a shared helper is tempting, but that changes structure and goes beyond a naming cleanup. These are locals scoped to each loop, so no other code refers to them and nothing else needs to change. Behaviour is unchanged, so no new test is needed. Any existing check on the composed location text should pass as before.